Code outside the line array plugin cannot use its model-space positions or the data engine's point type, because both types are internal. A caller also has no plain way to get the straight-line distance between two positions. Both types should be usable from outside, and positions should report the distance between them.

Vector32 is an internal class holding X, Y and Z in metres. Its doc comment says it is changed in place and copied with Clone or qkau. IEdgeRef, the point type handed to the loudspeaker data engine, is internal as well. Anything outside the assembly, such as a host script, an analysis tool or a test project, probably can't reach either type. I'm making both public rather than adding InternalsVisibleTo, because the need is real outside use and not only from tests. I'll still look at what becoming public exposes through the rest of their members.

For distance, I'm putting a DistanceTo method on Vector32 so callers don't repeat the arithmetic. It is the Euclidean distance over all three axes, in the same metres. It reads only X, Y and Z and does not modify either vector, which matters because the class is mutable. A null argument will throw; I'm leaving that as it is. Tests should check a 3-4-5 case, zero distance from a point to itself, symmetry between the two directions, that Z counts, and that neither vector changes.